The hand-written Solid Edge interop declarations (assembly documents, occurrences, their enums, plus the constants and Revision Manager types) still claim to be the vendor type library's own types. I want them to be ordinary types that the project owns, so they no longer depend on the runtime matching them to another library's identity. The change must not break any DispId-based call or shift any enum value. Separately, reading an assembly document's Properties collection today hands back a bare object, which callers must cast or reflect on. It should be usable late-bound directly.

Every COM interface here is declared with ComImport, a Guid, InterfaceIsIDispatch and DispIds. Each one, and each enum, also carries a TypeIdentifier that names the type library's scope and the full type name. That attribute is a type-equivalence marker. It tells the runtime to treat our declaration as the same type as any other declaration with the same identifier, such as one embedded from an interop assembly. Our types are written and owned inside the project, so that claim is more than we need. It probably causes ambiguity or equivalence surprises when some other component embeds the real Solid Edge or Revision Manager types. I want these to be plain local types.

The fix is to drop TypeIdentifier everywhere. That includes Occurrences, AssemblyDocument, Occurrence, AssemblyPathfinderUpdateConstants and Relation3dStatusConstants here, and the same pattern in the SolidEdgeConstants and RevisionManager declarations and probably in further files. Calls still go through IDispatch using the declared DispIds, so the attribute adds nothing to dispatch. I also update the header comment so it no longer says TypeIdentifier makes these equivalent to the library's types. The enums keep their explicit and implicit values. seUpdate still starts at 1, and igRelation3dStatusUnsolved and seLinkTypeAll still start at 0, so nothing numeric moves.

For AssemblyDocument.Properties at DispId 52, there is no local declaration of the Properties collection type. Changing the return from object to dynamic lets callers index and enumerate it through late binding without reflection. I prefer that to declaring yet another interface. dynamic compiles to object with a marker attribute, so the getter's signature, its PreserveSig/InternalCall flags and its DispId are unchanged at runtime. Using dynamic does need the C# runtime binder available, which I still need to check in the project references. I should also grep for callers that cast the old object result; those casts keep compiling but may now be redundant.

A test should confirm a few things. Casting a live assembly document to AssemblyDocument still works. Occurrences can still be counted, indexed and enumerated with foreach. Occurrence members return their file names and objects. Properties can be walked dynamically. Enum values should be checked against the declared numbers. Where possible, a test should also load these types next to a component that embeds the vendor types and confirm no equivalence conflict arises.